Jumping up off a ledge is not covered when the hero's approach to the hang point ends a tiny rounding step short of it. Starting from some positions, the grab leaves the hero hanging a hair off the exact edge position. After the grip's first two seconds, holding Up and pressing Space should still launch the hero up and off the ledge, not leave them stuck hanging. I want a regression test that reproduces this setup and locks in the expected jump, so the case cannot quietly break.

The ledge tests grab from positions where the hero lands exactly on the hang point. When the hero starts at x -0.24, the move toward the hang point at x 0.14 ends one float step short of it. The hero still looks like it is hanging at the edge. But any check in the controller that compares the hero's position to the hang point exactly could decide it is not hanging. I still need to look at how the jump-from-hang path decides this. The comment on the step count says that during the first two seconds of the grip, only a fast climb takes a jump. So the late-grip path is the one worth exercising, and it is likely where a strict comparison would matter.

Only a test changes, so this guards behavior and does not alter it. I build the scene the way the other ledge tests probably do: a "Piso" platform, a trigger "Ledge" box parented to it, ledge use enabled, and the hitterLedge moved to reach it. The hero jumps and waits for the fall. Z is held until ledgeGrabbed is set. Then the test steps 130 frames to get past the early-grip window.

The test pins down three things. First, it checks that the hero hangs at x 0.14 to three decimals, so a sub-step miss still counts as hanging. Second, it holds Up and presses Space for 10 steps, then checks that ledgeGrabbed is false and y rose more than 1 above the hanging height. Third, it checks that Engine.LastException stays null, so the path does not throw. Both waiting loops are bounded, 80 and 20 steps, so a broken grab fails an assertion instead of hanging the run.